Migrations read their SQL scripts from embedded resources. If a script is renamed, moved, or not embedded, the problem only surfaces when someone applies the migration to a real database. We want the test suite to catch a migration whose scripts can't be found, before it ships.

The existing test compares a target model's store tables with the current one, but nothing exercises the migrations' Up methods. Those Up methods probably pull their SQL through ScriptMigrationHelper from resources in the same assembly. So a missing or misnamed resource goes unnoticed until a real migration run fails. I'll add a test that reflects over the assembly that holds ScriptMigrationHelper. It picks the types in the FendeVan.Core.Migrations namespace that derive from DbMigration, creates each one, and calls Up.

Calling Up on a DbMigration only records operations and does not hit a database. That makes it a cheap way to force every script lookup, and cheaper than spinning up a database. It also covers migrations added later without anyone having to list them. I still need to check two things. First, the namespace filter must exclude abstract helper types, since Activator would fail on those. Second, every migration needs a parameterless constructor. The test passes only if every Up completes without throwing.